ModifiableAddedMemberList is typed against collection and language types under an unclear `pritatix` namespace, not the standard `java.util` and `java.lang` types. Its own IKVM signature attributes already describe `java/util/List` and `java/lang/Class`. The base classes it builds on, ObjectListWithProviderObjects and ModifiableList, are moving to the `java.*` types. So this class no longer lines up with them or with callers that expect a real `java.util.List`. It should declare, accept and delegate through the standard `java.util` and `java.lang` types, with no change in behaviour, so the structure member list keeps building and interoperating.

Today ModifiableAddedMemberList extends ObjectListWithProviderObjects and declares `pritatix.util.Collection` and `pritatix.util.List` as interfaces. Its constructor takes a `pritatix.util.List` of provider members and a `pritatix.lang.Class`. The key figure lookup walks `getStructureMemberCandidates()` into a `pritatix.util.ArrayList` and calls `pritatix.lang.String.instancehelper_contains`. The bottom of the class holds a run of `HideFromJava` explicit interface implementations. They route `addAll`, `listIterator`, `subList` and similar calls to ModifiableList, and route `containsAll`, `removeAll`, `retainAll` and `toArray` through a cast to `pritatix.util.AbstractCollection`.

The trouble is that the `pritatix` names do not match what the metadata on this very class says. The Signature attributes spell out `Ljava/util/List` and `Ljava/lang/Class`. ModifiableList and ObjectListWithProviderObjects are being switched to extend `java.util.AbstractList` and implement `java.util.List`, `java.util.Collection` and `java.lang.Iterable`. Once that happens, the casts to `pritatix.util.AbstractCollection` here no longer match the base class's ancestry. The explicit `pritatix.util.List.*` members would implement an interface the hierarchy no longer uses. The constructor would also hand `pritatix` types to a base constructor that now wants `java.util.List` and `java.lang.Class`. So this file has to move in step with its base classes.

I could keep this class on `pritatix` and bridge with adapters or extra overloads, but that doubles the surface and leaves two list interfaces side by side on one object. A straight rename of every `pritatix.util` and `pritatix.lang` reference to `java.util` and `java.lang` is the smallest change that agrees with the signature attributes and the base classes. The logic stays exactly as it is: the candidate loop, the gather-then-add pass and the delegation targets.

The explicit interface implementations need care. Each one must name the interface type and parameter types exactly as the new `java.util.List` and `java.util.Collection` declare them, or it stops implementing anything. That includes `addAll(int, Collection)`, `containsAll`, `removeAll`, `retainAll`, `toArray(object[])` and `subList` returning `java.util.List`. The `Equals` and `GetHashCode` explicit members for both interfaces have to be renamed too. The `IUnmodifiableList.containsAll` parameter becomes `java.util.Collection`. That interface probably changes in another file, which still needs a check. The `CharSequence` local in the lookup also moves to `java.lang.CharSequence`, and its use stays the same.

Beyond the base classes, NonSortingModifiableList is moving as well. Any other subclass or caller that still passes or casts to `pritatix` types will break, so I need to search the project for the remaining `pritatix.util` and `pritatix.lang` references. The `IQvStructure` capability that returns the candidate list probably has to return `java.util.List` too, and that still needs a look.

A test should pin down a few things. The project must build with the base classes moved. A ModifiableAddedMemberList instance must be assignable to `java.util.List` and `java.util.Collection`. `containsAll`, `removeAll`, `retainAll` and `toArray` called through either interface must give the same results as the AbstractCollection implementations. Adding a key figure from a DOM whose `alternativeName` contains a candidate's alternative name must still add exactly one member, the first match in candidate order. Constructing the list with a provider list and class object must still leave it empty until members are added.